In the generated main menu scene used by the tests, the settings and store panels get an animator with no Open or Close clips. Opening or closing them therefore never changes the state the menu reads. Escape should do nothing while the store is open and should show the quit panel again once the store is closed. Also, objects created under UI parents should be real UI objects, so scene dumps treat them as UI.

The scene builder gives settingPanel and storeInApp a plain Animator and nothing else. Per the behaviour I want to rely on, the menu reads a panel's z as its state: the Open clip leaves it at z 1 and the Close clip at z 0. With no clips registered, playing Open probably leaves the panel at z 0, so the menu believes the store is still closed and the Escape handling goes wrong. I will add a small Slide helper that adds the Animator and fills its clips with "Open" mapped to (0, 0, 1) and "Close" mapped to (0, 0, 0). I will use it for both panels instead of repeating the two assignments. I leave the achievement dialogue's animator as it is, since this test does not cover it. A comment on the helper records the z convention so the values are not mistaken for arbitrary positions.

Separately, Obj always makes a GameObject with a plain Transform, even under a canvas. I will add a RectTransform when the parent's transform is a RectTransform, so children of UI stay UI. Root objects and non-UI parents keep a plain Transform. The tree dump now prints a position only for non-RectTransform nodes, so this keeps UI nodes free of meaningless positions. I should check that adding the RectTransform after SetParent keeps the parent. The test should click OpenStore, wait, press Escape and assert that QuitPanel stays inactive. It should then click CloseStore, wait, press Escape and assert that QuitPanel is active.